The soil profile viewer's chart code refers to its list of depth-point ellipses by an unreadable identifier, AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM. The same list drives the odd-index point loop, the bottom handling that reads the last point, and the sizing of the depth scale bar. The name gives no hint of what the list holds, so anyone reading or changing the positioning code has to trace it back to find out. The field should carry a name that says it holds the chart's depth points. Its use elsewhere in the viewer should match, and the chart must behave exactly as it does now.

In this file the list of Ellipse points is read in three places. A loop starts x at 1, steps by 2 while x is below dy(list), and bumps e each time, so it visits the odd-indexed points. Last() fetches the final ellipse for the bottom section, which throws if the list is empty. depthScaleBar takes its height from the last point's Canvas.Top minus the first point's Canvas.Top plus 1.5, and its top is the first point's top plus 1.5. None of that logic is wrong. The problem is only that the list's name tells a reader nothing.

I'm renaming the field to points and not wrapping it in a property or helper. A rename keeps every expression and bound as it is, so the odd-index stepping, the Last() precondition and the 1.5 offsets cannot drift. The sibling lists that other viewer code uses get readable names too: marks, graphLines and levelLines. I'm leaving other unclear names alone for now, such as dy, eq and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. Renaming them is a separate step, and mixing it in would make this harder to check.

A field rename has to reach every reference, or the build breaks. Other files touch the same field: the shape collection, the leader-line creation and the scale-bar sizing in the update path. Comments that spell out the old name need updating too, so they don't point at something that no longer exists. I still need to search the project, including any XAML or reflection-based access, for leftover uses of the old names. For tests, a regression check fits best. With 7 points, the loop should visit indices 1, 3 and 5 and leave e at 3. Tops of 20 and 220 should still give a bar at 21.5 with height 201.5.